Several of the street-address lookup queries decide which side of the street to search by house-number parity, but the local flags that carry that parity are named backwards: the one called "even" is true for odd numbers, and the query uses the "odd" flag to match even-numbered ranges. The results happen to be right, yet anyone reading the code thinks there is a bug or is tempted to "fix" it and break matching. Please make the parity flags mean what their names say everywhere this pattern appears, without changing which ranges a given house number matches.

Each of these query builders starts the same way: it takes `validateableStreetAddress.NumberInt % 2` into a variable called `lastDigit`, turns it into a bool named `isEven` with `Convert.ToBoolean`, and sets `isOdd` to its negation. A remainder of 1 becomes true, so `isEven` is true for odd house numbers and `isOdd` is true for even ones. The WHERE clause then writes `fromHn_Number_Even = Convert.ToInt32(isOdd)`. For 124 that gives 1 and for 125 it gives 0, which is exactly what the comment above the first block describes. The behaviour is correct; only the names are inverted, and two wrongs cancel out.

The risk is for whoever touches this next. Seeing `isOdd` compared against an "Even" column reads like an obvious bug, and the natural one-line fix, switching the filter to `isEven`, would silently send every lookup to the wrong side of the street. The name `lastDigit` is also misleading, since the value is the remainder of division by 2, not a digit.

I want the names to match their values and the filter to read naturally. So the remainder gets a name that says what it is, `isOdd` becomes the bool converted from it, `isEven` becomes its negation, and the filter uses `Convert.ToInt32(isEven)`. I prefer this to the minimal alternative of only swapping the two declarations' names, because the filter expression itself should say "even column equals is-even". I also prefer it to pulling the parity logic into a shared helper: the same three lines repeat across five methods, and a helper would be tidier, but I'm keeping this change narrowly about meaning so the query builders keep their current shape and the result can be checked easily.

Because the pattern is copied, every occurrence has to change together: the block with the parameterised range (`@param8`/`@param9`) and the four that inline `NumberInt` into the SQL, including the one that uses a `streetNumberRangeType` switch and the one whose WHERE clause starts directly with the parity filter. Before editing, I should check each of these methods for any other uses of `isEven` or `isOdd`. Renaming the flags inverts what each name holds, so any other reference would have to switch to the opposite name to keep its current behaviour.

On edge cases: in C#, a negative odd number gives a remainder of -1, and `Convert.ToBoolean(-1)` is true, so negative odd numbers still count as odd, the same as before. Zero counts as even and produces a filter of 1. None of this changes, since the arithmetic and conversion are the same and only the naming is different.

A test should pin the generated parity filter rather than the variable names. For 124 the built SQL should contain `fromHn_Number_Even = 1`, and for 125 it should contain `fromHn_Number_Even = 0`, checked for each of the five query builders. That test should pass both before and after the rename, which is the point: it proves the cleanup changed no results and guards against the tempting "fix" in the future. Adding 0 and a negative odd value would cover the remainder edge cases too.